When a tuning profile proposes the all-core core voltage offset, the all-core voltage override or the core voltage mode, the per-core voltage controls are left at their old values. The all-core proposal therefore does not reach each core. Proposing an all-core voltage should carry the same value to every per-core control, in that control's unit, so that activation programs every core consistently. The offset is expressed in mV at the all-core level and in V per core. Later per-core proposals, such as overriding a single core, must still work on top of that.

The per-core link handlers PerCoreVoltageOffset and PerCoreVoltageTarget have the right signatures but empty bodies, so nothing happens when the all-core control is proposed. Take proposals for CoreVoltageOffset, CoreVoltageOverride or CoreVoltageMode. Afterwards the per-core controls (perCoreVoltageOffsetRatios, perCoreVoltageTargetRatios, ControlIdHelper.ProcessorCoreVoltageMode) still hold whatever was proposed before. Activation then writes stale per-core values to the mailbox.

Both handlers need the same behaviour. It should run only when the all-core control exists in tuningState and is actually in tuningProposal. In that case it sets each per-core control's Proposed to the all-core value converted into per-core units. I'll write one private helper that takes the all-core id, the per-core ids and a divisor. The offset uses 1000 because it goes from mV to V. Override and mode pass straight through with 1. Having the handlers call this helper keeps the cyclomatic complexity down, which the SuppressMessage attributes are already concerned with. It is better than copying a loop into each handler. Per-core ids missing from tuningState are skipped rather than treated as errors, since not every platform exposes every core. If the all-core control is absent or not proposed, the helper returns early. That way a later single-core proposal, such as ProcessorCoreVoltageOverride[3], isn't overwritten by the stale all-core value.

Other parts also need changes. Writing ProcessorCoreVoltageMode should go to its own mailbox field rather than being fanned out per core. The per-core write path should record ActiveValue, and reads should return formatted (scaled) values. GetTuningControlByID should fall back to whichever device actually owns the control. The E-core package ratio also needs to be written to every bucket.

Tests should pin down the following. After proposing override 1.25 with mode 1, every P-core VF word carries the override with mode set. Overriding core 3 alone afterwards changes only that word. An offset of -48.828125 mV gets encoded into each core's offset bits, and reading CoreVoltageOffset back returns -48.828125.